The walkthrough of the LS-DYNA extension shows the engineering-data aluminium solved only in millimetres (MPP) and centimetres. It never shows a model solved in micrometres, where coordinates given in metres become large numbers that must still fit their columns. It also never shows the decks written for other kinds of material: an ideal gas, a steel in a coupled thermal analysis whose density is in slug ft^-3, or a reinforced concrete in inches. The run should also cover the "µmks" system and print the relevant card of each of these decks. That way a reader can check that each deck comes out in its own units.

Today the program clears the typed keywords and gives the body an aluminium from the engineering data. It then loops over two unit systems, "nmm" as MPP with analysis Id 7 and "cgs" as SMP with Id 8. Each gets its own folder and solve, and the program prints the line two below *MAT_PLASTIC_KINEMATIC. Whether all of them solve feeds unitsSolved, which is part of the exit code. Nothing else in the program touches unit conversion or material cards other than that one.

Micrometres is the easiest gap to close. The loop already does everything a unit system needs, so I add a third entry, "µmks" as SMP with Id 9, and it goes through the same body. The interesting part is that node coordinates of 1 m become 1000000 µm. Those have to fill their 16-column fields rather than overflow. The test that solves in µmks pins this by looking for a node line starting "       21000000.0" and a normal termination. In the sample it is enough that the solve succeeds and the header comments say why µmks is worth showing.

The other materials need a different approach. I don't want a full solve for each one, only the deck. So I create one extra analysis, Id 10 in its own folder, with a single LSDYNA solver. For each case I swap the model's materials and the body's material, then set "Unit System" and "Solver Type" on its "Solver Controls". Then I call OnBeforeSolve, which writes input.k without running the program. Reusing one analysis keeps the sample short. Making a new analysis per material, as the units loop does, would add folders and ids for no gain. These cases only print and do not change the return value, so the exit code keeps the same meaning it has now.

The steel case is also where density in slug ft^-3 appears. 15.2315 slug ft^-3 is 7850 kg m^-3, a unit that only the feet system names, and the deck must carry it converted into millimetres. Steel also needs "Coupled Structural Thermal Analysis" as the solver type, or no thermal card is written. So the steel is printed twice, the *MAT_PLASTIC_KINEMATIC line and the *MAT_THERMAL_ISOTROPIC line. Every other material goes back to "Program Controlled", which matters because the solver is shared and would otherwise keep the thermal setting. The argon has density, an adiabatic exponent and a specific internal energy. Its *EOS_LINEAR_POLYNOMIAL line shows the energy turned into a per-unit-volume value in millimetre units.

The concrete needs the full set of Concrete EC2 properties under the exact names the data uses, including the "Reinforcment" spelling. Without them the card probably cannot be built. It also needs two qualifiers on its property data, the aggregate type "Siliceous" and the reinforcement type "Hot rolled reinforcing steel", added through QualifierColl the same way the unit test does. Solved in "Bin", its card should carry the factor from psi to MPa.

The line offsets after each card header (4, 2, 4 and 2) have to point at the row carrying the converted value. That is worth a check against real decks. The tests pin the essentials: 7850 within rounding in the steel's density field, a *MAT_CONCRETE_EC2 card present with its UNITC, and the filled micrometre coordinate. The sample's output should agree with them.